The content element in this table-style control is set up through two members with unclear names, `nik` and `nil`. From the code, one holds the border style and the other gets the accent colour when the style-set branch applies. Readers and maintainers cannot tell what these members mean. They should use descriptive names that say what they hold, and the control's behaviour must stay the same.

Right now the init code copies the owner's TextStyle into CachedParams and ElementData. It then sets `ContentElement.nik` to BorderStyle. In the branch that reads ElementTableGridColorAlt from the style set, it gives the masked AccentColor to `ContentElement.nil` and to BackgroundRect.PrimaryColor. The names `nik` and `nil` say nothing, and `nil` is easy to misread as a null literal. The plan is to rename these members to ControlType and LineColor on the content element's type. I have to update that declaration and every other reference to it across the project, which I still need to check. Renaming is better than adding comments, because a comment only helps this one file and leaves every other use as hard to read as before.

The values and conditions stay exactly as they are: BorderStyle passes through unchanged, and AccentColor is still masked with 4294967295L. Other files in this namespace are being cleaned up the same way, for example the calls to `ofx` in the row-navigation code become `MoveUp`, so I should keep the naming consistent with those. A test should check that after init, ControlType equals BorderStyle. It should also check that in the style-set branch, LineColor and BackgroundRect.PrimaryColor both hold the same masked accent colour.